The typed receipt dataset class is hard to read and maintain. Several row-adding methods assign a row's ItemArray through an odd nested expression that stores the array in a local called array2, which is never used afterwards. The constructors and Clone use vague locals such as value, value2, s and obj. I want this cleaned up so the code reads plainly, with descriptive names and no dead variables. Behaviour must not change at all: the same rows, the same column values and order, the same schema handling on deserialization, and the same cloned state.

The dataset class is typed code for the Re_Main, Re_Column_Detail and Re_BaseInfo tables. In AddRe_MainRow and AddRe_BaseInfoRow the ItemArray assignment sits inside a parenthesised expression whose result also goes into a local named array2. Nothing reads array2 afterwards, so it is dead. It makes a simple assignment look like something more, and it is likely to draw unused-variable warnings. In AddRe_Column_DetailRow, array2 is really used. It gets built, its first slot may be overwritten with the parent row's key, and then it is assigned to ItemArray. The only problem there is the name.

For the two methods with the dead local, I'll drop the local and assign the object array straight to ItemArray. Either way the right-hand side is evaluated once and the row gets the same values in the same order: 19 entries with a leading null for Re_Main, and the five base-info values for Re_BaseInfo. For the detail row I'll keep the local, because it is needed. The parent key has to go into index 0 before the array is handed to ItemArray, and only when parentRe_MainRowByRe_Main_Re_Column_Detail is not null. I'll rename it columnValuesArray so that intent is clear. I thought about folding the parent check into the array initializer with a conditional, but that changes the shape of the null path more than a rename does, and a rename is all that is wanted.

In the default constructor and the serialization constructor, a local called value (and value2) holds a CollectionChangeEventHandler built from SchemaChanged, and it is wired to both Tables.CollectionChanged and Relations.CollectionChanged. I'll name these after what they are, schemaChangedHandler, and use binarySchemaChangedHandler for the early-return branch taken when IsBinarySerialized is true. That branch sits in its own block that returns, so reusing schemaChangedHandler later in the same method needs a different name inside it to avoid a scope clash. The handler is still created once per branch and attached to both collections, as before. The later branch goes through Relations rather than base.Relations. I'll leave that as it is, because changing which member is used is not part of a rename.

The string read from info as "XmlSchema" is called s, and it is read in both the IncludeSchema path and the else path. I'll call it strSchema. Both StringReader/XmlTextReader constructions keep reading the same string. In Clone, obj becomes clone. The cast from base.Clone(), the InitVars call and the copying of SchemaSerializationMode stay in the same order.

Nothing outside this class should be affected, since only locals change and every method signature and parameter name stays the same. The Chinese parameter names on AddRe_BaseInfoRow are part of the public signature, and named-argument callers would depend on them, so they stay. The other generated row methods elsewhere in the file are probably worth a quick look for the same array2 pattern, but only these three are in scope now.

Tests should check that each Add method produces a row whose ItemArray matches what it did before. For Re_Main that means all 19 positions, with the first left for the auto key. For the detail row, index 0 should hold the parent's key when a parent is passed and null otherwise. Round-tripping the dataset through binary and schema-included serialization, and calling Clone, should give matching tables, relations and SchemaSerializationMode.